Three lookups in the rail data helpers always come back empty. Looking up a train number by name gives nothing, reopening a PNR the device has already saved gives nothing, and asking for the berth layout of a coach class gives nothing. Screens that depend on these have nothing to show even though the app already holds the needed data locally. The train-name lookup should return a matching number. A saved PNR should reopen with its details and last refresh time, in the same shape as a fresh reply. Berth names by seat should be available for the common coach classes.

Today SelectTrainNumber, PnrResult and BerthList all return null. PnrResult sets LastRefreshed and LastResponse to empty strings only because out parameters must be assigned. The file header says that every call except the distance helper finishes at once with null, false, 0 or no effect. Callers probably treat null as "nothing found", so train search by name, reopening saved bookings and the berth view have no data. Nothing is broken in the plumbing. These calls were just never given a body, while the local Database already holds trains and saved PNR rows.

For SelectTrainNumber I can reuse Database.GetTrainCode with a null code and the name, and take TrainNo from the first result. I would rather not write a second query. That call probably matches by substring and ignores case, but I need to check it before the summary promises that. A null or empty list gives null, so callers keep their current null handling.

PnrResult is the largest piece. I only want to answer from what the device saved. So I first require Number to be non-empty and to parse as a long, and otherwise return null with both outs left empty. Then I look up Database.PnrStatusByNumber. I copy each saved field into a SearchResult. BoardingCode comes from FromStation and DestinationCode from ToStation, because the saved row seems to have no separate codes. LastRefreshed takes the saved value, or an empty string when it is null. LastResponse stays empty because no page text is stored. Dates are the awkward part. The saved row probably holds them as "dd MMM, yyyy", but a fresh reply uses dd-MM-yyyy. A small ReplyDate helper parses the saved form exactly with an en-US culture and reformats it. Any text that does not parse is returned unchanged rather than dropped. StatusList is stored as JSON. I deserialize it into List<CurrentStatus>, the status type now renamed from pnrStatusList, and an empty or null string gives an empty list instead of null. DeviceType and DeviceId stay in the signature so callers don't change, but the local lookup does not use them.

For BerthList, a hand-written table of every seat would be long and easy to get wrong. Each class is really one bay pattern repeated along the coach. So I switch on the class code to pick a pattern and a seat count: FC 24, 2A 54, 3A and SL 72, GR 81, CC 80, EC 56, 2S 108. Then I generate positions 1 through the count, naming each from the pattern at (n-1) modulo its length. Each count is a whole number of bays. Codes are matched exactly, so lowercase or unknown codes return null, which is what callers already handle.

The header comment has to change, since these three calls no longer finish at once with null. The SelectStationName summary should also stop speaking for the train-number lookup. SearchResult's status list type must line up with the CurrentStatus rename. The local database now comes from Database.CreateAppData instead of a copied asset file. I should confirm that the trains and saved PNR rows this depends on exist there.

Tests should cover several cases. BerthList("3A") should give 72 entries with seat 7 "Side Lower", seat 8 "Side Upper" and seat 9 "Lower" again. An unknown code such as "1A" should give null. PnrResult with a non-numeric number, or a number that is not saved, should return null with empty outs. A saved row dated "05 Mar, 2019" should come back as "05-03-2019", while unparsable date text comes back unchanged. An empty StatusList should give an empty list. SelectTrainNumber should return the first match's number, or null when nothing matches.